FnChkApprv should return "-1", not "1", when a checker must approve, to match the framework's other result codes. Every caller has to keep honouring that answer so edits to menus that need approval are never written straight through as approved.

Today FnChkApprv reads AuthReq from FRW_tMenu and returns "0" when it is "N" and "1" otherwise. The PDC edit path sends a record for editing only when the result is "1". Once the function returns "-1", that check never matches. The "Y" request would then fall into the Else branch, which sets Approved = 'Y' and SendToEdit = 'N'. That quietly skips approval. The OM_AcctCreation callers compare against "1" in several places, so each of those must switch to "-1" along with the doc comment.

In this file I test `<> "0"` instead of `= "-1"`. "0" is the one value whose meaning stays fixed: the menu writes at once. Anything else, including the old "1", should be treated as needing approval, so the write can never fail open. The function returns "-1" for any AuthReq other than "N", including an empty value. A test should cover two cases. With AuthReq 'N', the "Y" request reaches the Else branch. With any other AuthReq, it sets SendToEdit = 'Y' and stamps LSTMODBY and LSTMODDT.